When the new value mapping dialog opens, the first template is already selected, but its variable boxes do not appear until the user switches to another template and back. Editing a rule that uses the first template has a similar problem: its value mapping is probably not shown or kept. The first template should work as soon as a dialog loads.

In valuemapping_Load, DataSource is bound to switch_template_data before DisplayMember is set to "Name". device_Load does the same for cbSwitchTemplate. Binding the data source selects the first item and probably fires CBValueMappingTemplateName_SelectedIndexChanged while the display member is still empty. The handler then likely reads a row object instead of the template name, fails to match it, and builds no variable boxes. A later selection works because by then DisplayMember is set. That explains the test workaround of choosing "Plain" and then "Access". I could call the handler again by hand at the end of the load method, but setting DisplayMember before DataSource fixes the order at the source with less code.

In device_Load, cbSwitchTemplate.Text is still set from provtemplate_data after binding, so an explicit template choice still wins. Both forms need the reordering. The value mapping test should drop the workaround, assert that "Access" is the text shown, and wait for txt_ip. The edit-rule test should wait for cbValueMapping to be bound, then assert it is enabled and shows "access-1". It should then save and check that the rule's value mapping column in DGVProvisioning still reads "access-1" for both flavours.